Saving an advance (adiantamento) entry can fail with an unhandled error in two cases. One is when the amount field is left empty. The other is when the employee code does not match any registered employee. In both cases the user should get the usual red alert message, with focus put back on the field that needs fixing, and the save should be blocked instead of the screen crashing.

In AntesDeGravar, the check for the amount only tests valo_lancamento <= 0. If valo_lancamento is nullable, a null value makes that comparison false, so an empty amount passes the check. It then goes on to the database checks and the save. Later in the method, the employee is looked up with FirstOrDefault on codi_funcionario. The result is used right away to copy codi_empresa into the item, so an unknown code probably throws a null reference. I'll add an explicit null test to the amount condition so it reuses the existing message and focuses valorMovimentoTextBox. I'll also add a guard after the employee lookup that shows a message asking for a valid employee, focuses codigoNumericoFuncionario, and returns false. This keeps both problems as normal validation failures, the same as the rest of the method, instead of catching exceptions.

Tests should cover four things. A null amount is rejected with the existing message. An employee code with no matching record returns false and leaves codi_empresa untouched. A valid employee still copies its company. Positive amounts keep passing.